The zone list's Excel export includes zones that have been soft-deleted. Its filter only checks that Inactive is false, so any zone marked IsDelete still shows up in the exported file. Deleted zones should stay out of the export in both cases: when no Para0 is passed and when Para0 triggers the ZoneCode filter from Para1. Otherwise people get spreadsheets full of records they believe are gone. The same gap exists in other list exports and should be closed there too.

Both branches of the zone export use the same base query. It reads m_Zone with AsEnumerable and keeps rows where Inactive == false and SiteID matches aSiteID. It then applies the per-column filters, where an empty string turns that filter off. In the Para0 branch, Para1 also narrows rows by ZoneCode. IsDelete is never checked, so a soft-deleted zone that is still marked active passes through. The existing comment even admits that the export's row set can differ from the grid's.

The fix is to add a clause to both branches that keeps a row only when IsDelete is false or null. Null has to count as not deleted, because rows that never set the flag must still export. I'm keeping the Inactive check rather than swapping it out, so a zone is now excluded if it is either inactive or deleted. The outdated comment also needs rewriting. The CardReader, City and Employee exports have the same gap and take the same extra clause in the same null-or-false form. ServiceRateDaily is the reverse case: it already checks IsDelete everywhere except the export branch that filters by Para0, and needs an Inactive != true guard. Other controllers built the same way probably need a look too.

A test should pin down four rows for a given site. Inactive false with IsDelete null is exported. Inactive false with IsDelete false is exported. Inactive false with IsDelete true is excluded. Inactive true is excluded whatever IsDelete says. It should run with Para0 empty and again with Para0 set and a Para1 ZoneCode fragment.